The user endpoints let any caller do things that should be limited. Anyone can read any user's profile, list every user or every anonymous user, update another person's account, change a user's status, block a user, or sign up directly as an admin. Each user should be able to read and update only their own account. Admins should be able to do all of this. Only admins should list users, change status, block, or create further admins. The very first admin must still be creatable so a fresh install can be set up.

Right now every action in this controller runs for any caller. Only the service calls stand between the request and the data. `CreateUser` passes the DTO straight to `userService.CreateUser`, whatever the requested `type` is. `GetUser` and `UpdateUser` take an id from the caller and act on it without checking who is asking. The list, status, anonymous-list and block actions are just as open.

Some actions are admin-only, such as `GetAll`, `AnonymousUser/GetAll`, `ChangeStatus` and `Block`. For those, `[Authorize(Roles = nameof(UserType.Admin))]` is enough. `GetUser` and `UpdateUser` are different: whether the call is allowed depends on the id in the request, so a role attribute can't express it. I'll put `[Authorize]` on them and add a check in the action against the signed-in user. The booking and doctor controllers need the same "one of these users, or an admin" test. So I'll add `IsSelfOrAdmin(params string[])` to `HttpRequestHelper` and reuse it, instead of writing per-resource authorization handlers. I still need to confirm that `httpRequestHelper` is injected here. I also need to confirm that the role claim in issued tokens matches `nameof(UserType.Admin)`.

`CreateUser` has to stay anonymous so that sign-up keeps working. For an admin request, it should return `Forbid()` only when the caller isn't an admin and at least one admin already exists. I'll check that with `userService.GetAllUsers(UserType.Admin).Any()`, which keeps the first-admin bootstrap working.

Tests should cover these cases:
- A user reading or updating their own record succeeds.
- A user reading or updating someone else's record gets 403.
- An admin succeeds on both.
- The admin-only actions reject non-admins.
- Creating the first admin anonymously succeeds, and a second anonymous admin creation is forbidden.